When a chat has a custom LoadMoreTemplate and its LoadMoreBehavior is switched, for example from Manual to Auto, the custom template should stay in use rather than being lost. Users who restyle the "load more" area expect their template to survive behavior changes.

Only a test is being added here. It sets LoadMoreTemplate first, to a Label reading "Older messages", and then sets LoadMoreBehavior to Manual. In Manual mode the template's content should be the Content of the single ListViewHeaderItem in the visual tree. The test then switches LoadMoreBehavior to Auto and expects some Label with that text to still be in the tree. Setting the template before the behavior matters: the risky path is a behavior change that rebuilds or resets the header. That is probably where the custom template could be swapped for a default one. Whether the production code already handles this still needs a look, since no other code file changes.

The two checks differ on purpose. Manual mode pins the exact place the content lands, inside the header item. For Auto I only assert the label exists anywhere among the descendants, because where Auto mode places its content is less certain. Keeping that check loose avoids tying the test to layout details. It still catches the real regression, which is the template silently disappearing after the behavior changes. Like the other tests, it runs through Ui.Run and builds its chat with NewChat.